The city notice send flow in the news UI has no check on the text of the city notice button. Players need that button to state what posting a city notice costs, in bones, so they know the price before they click. A test should lock this in.

The existing test in CityNoticeSendJobTests opens the city view through FixUi.guiCity. It waits until NewsUI.IsOpenType(NewsUI.SHOW_TYPE_CITY) is true and the server has received the "n"/"2" frame. Then it clicks NewsUI.guiBtnCity, writes a notice and confirms through GGUI.guiBtnFB. Nothing checks what the button says. If its label stopped naming the price, or showed a stale number, the test would still pass and players would not see the cost.

I am adding one assertion right after the city view opens and before the click, so the button's initial state is what gets checked. It finds NewsUI.txtBtnCity, reads its GUIText text, and asserts that it contains Constants.NOTICE_CITY_RMB followed by "根骨头". I build the expected string from the constant instead of a literal, so changing the price does not break the test. I use Contains and not Equals so surrounding wording can vary. Whether the UI code already renders this label still needs a look.